In GameHandler's camera-split code, the per-lane width is held in a variable with a throwaway name (fTemp). That makes the slice arithmetic harder to read. It should be renamed to say what it means. Other scripts with equally vague or mismatched names get the same treatment, with no change in behaviour.

The camera setup in GameHandler computes 1.0f / iMode once. It then gives each active camera a rect with x at that value times i and width equal to that value. The comment above already says each camera takes an equal horizontal slice. The name fTemp hides that it is the lane width, so a reader has to work backwards from the rect assignment. I'll rename it fLaneWidth in the declaration and at both uses. I'll keep it a local rather than inlining 1.0f / iMode into the loop, since one named value matches the comment and avoids repeating the division. rTemp can stay, because it really is a scratch copy of the camera rect.

BorderHandler uses the same idea in SetBorder, so I'll give it the same name there. Its pPageCount parameter is really a lane count and should be renamed to match. I'll also fix a few other misleading names in the other scripts. mbIsStop becomes mbIsMoving, since it is true while the enemy moves. mv-prefixed floats become mf. None of this should change behaviour. The check is that it compiles and that the split-screen layouts for each iMode look the same as before.